The web app prerequisite checks still refer to the task outcome state for "not yet evaluated" by an old name. The outcome naming has been unified, so these checks must use the current name. Otherwise they fail to build or drift from the rest of the installer.

Today the `WebRoot` and `UsesFakeFiles` getters throw `InvalidOperationException` when `Outcome` is `TaskOutcome.NotEvaluated` or `TaskOutcome.Failure`. Every other outcome returns the value. The installer is moving to a consistent naming for outcomes and modes, and the "not evaluated" state of `TaskOutcome` is now probably called `Unknown`. I still need to confirm that in the enum itself. These guards have to compare against `TaskOutcome.Unknown` instead. I'm not adding a new state or mapping the old one, because that would leave two names for the same thing.

The behaviour must stay exactly the same: throw for the not-evaluated state and for `Failure`, and return for anything else. The leading comment should also mention `Unknown`. A sibling web app prerequisite has the same `WebRoot` guard and needs the same rename. A test should check three things for both properties: reading before evaluation throws, reading after a failed evaluation throws, and reading after a successful evaluation returns.